The command's checksum leaves out the IsOverlap setting. Two commands that differ only in IsOverlap therefore get the same checksum and look identical to anything that compares or caches by it. The checksum should change whenever IsOverlap changes.

Right now the checksum folds in, through KVL_CRCUtils.GetCRCValue, the track index, snap frames, the use-position flag, the opposite flag and the trans-in value, then the clip index. _isOverlap is never folded in, and a comment even admits that commands differing only there hash the same. Any deduplication, change detection or cache keyed on this checksum will treat overlap and non-overlap commands as equal. I'll follow the existing pattern: cast _isOverlap.GetHashCode() to uint and fold it in. That keeps the style consistent, rather than using a special encoding just for this field.

The existing comment warns that fold order fixes the checksum value. I'll place the new fold right after trans-in and before the clip index. Any checksum values that were stored earlier will no longer match. Whatever persists or compares saved checksums probably needs a look. A test should show that two otherwise identical commands with opposite IsOverlap values produce different checksums, and that identical settings still produce equal ones.